Many tests repeat the same navigation preamble to reach the instructions screen or player join: start the game, step past the splash, press pad 1's A, then choose a difficulty. The copies drift and add noise. The test host should offer shared entry points for these two menu states.

Today the test host's StartLevel walks the whole path inline. It calls Start, steps 3.1 seconds past the splash, presses A on pad 0 and presses the difficulty key, then joins pads and presses Enter. Menu tests keep a private AtInstructions that does only the start-and-step part. Purchase, trial and other tests repeat the four lines by hand. I'll lift two stages into public helpers on the host. One reaches the instructions and passes through Start's clearSaves flag. The other builds on it to reach player join, taking the difficulty key and defaulting to Y. StartLevel then calls the second helper, so there is one definition of the path.

I'm splitting the path into stages instead of making a single helper with options, because callers stop at different points. Some press B on the instructions, some test difficulty keys, and some set Guide.Bought before the splash step. That last caller, BoughtAtInstructions, now sets Bought after the step, so it still needs a look that nothing during the splash reads it. Every copied sequence, and the private helper in the menu tests, moves to the shared versions, and the imports that are no longer used go. The existing assertions on GameState (Difficulty, PlayerJoin and so on) already pin that the helpers land where expected.